The weapon and armour bench checks drive the forge through generic helpers: they start an unspecified new design, read a cell count, lay blocks and recount materials, all inside the forge. So the checks do not clearly measure the design the player works on. A bench may start a shape other than the trained one (sword for weapons, helmet for armour), and its counts may not match what the design holds. I want each bench's checks to start the trained kind, lay, count and tally on that design directly, and settle the craft through the bench's ledger.

Each bench entry in this table is a set of delegates the shared bench checks call. For both benches, `StartNew` calls `forge.StartNew()`, `OnBench` calls `forge.CellCount()`, `Lay` calls `forge.LayBlocksForChecks(n)` and `Recount` calls `forge.RecountForChecks()`. None of them names a piece kind, even though `Training` is already pinned to `ForgeWeaponKind.Sword` and `ArmourPieceKind.Helmet`. The checks therefore trust the forge to pick the matching shape and to count and lay blocks in a way that fits each bench. The settle step calls `BenchSession.Settle(player)`.

I want the entries to start the design of their training kind explicitly and then work on that design object, reached through `forge.DesignForChecks`. For the weapon bench, blocks on the bench are the design's filled cells. Laying fills wood into the design and reports the change in filled cells, not `n`, because placements can be refused. The armour design has its own `BlockCount()`. Laying there goes onto the inner shell, since that is probably where a piece's blocks can legitimately go. Recount, for both benches, tallies the materials of the design's filled cells through a shared `BenchSession.Tally`, so both benches count materials by one rule. The two cell shapes expose the material under different member names (`Material` on the weapon side, `material` on the armour side), and each lambda has to use the right one. I prefer this to adding more kind-aware wrappers on the forge. The checks should read the real design rather than a second, check-only counting path that could drift from it.

For the edge cases, if there is no design yet, on-bench reads 0, laying returns 0 without touching anything, and the tally is taken over an empty sequence. The settle call moves to `BenchSession.Ledger.Spend(player)`, which still returns whether the craft arrived and still feeds `settled`. Its exact semantics next to the old `Settle` need a look, so the comments about the bill being paid still hold. The forge-side helpers the old lambdas used may become unused; they need a look before removal.

A test should pin four things. Starting new on each bench yields a sword or helmet design. Laying `n` reports exactly the blocks that landed. The on-bench count matches that before crafting. The recount tally matches the materials actually placed, with the empty-design case giving zeros rather than throwing.